In a 64-bit process, reading local group members and the groups a user belongs to can crash or return garbage. This happens whenever the buffer the Windows API returns sits above the 32-bit address range. Both listings should walk every returned entry correctly no matter where the buffer is allocated, so the tool works when run as a 64-bit program.

Both loops step through the buffer filled by the NetLocalGroup calls one struct at a time. One fills LOCALGROUP_MEMBERS_INFO_2 entries into localUsers. The other fills LOCALGROUP_USERS_INFO_0 names into arrGroups. Each loop moves the pointer forward by casting iter to int, adding Marshal.SizeOf of the struct, and casting back. In a 64-bit process, the cast to int loses the upper half of the address, or throws an overflow. The next PtrToStructure then reads from the wrong place. The comment in the first loop already admits this.

The fix is to do the arithmetic on the full value: build a new IntPtr from iter.ToInt64() plus the struct size. IntPtr.Add would also work, but ToInt64 works on every framework version. It is also the same on 32-bit, because there the value simply widens. The step size stays Marshal.SizeOf of the struct, so the two loops behave the same on 32-bit. The comment should describe the new behaviour.

A test should enumerate a known group, such as Administrators, in a 64-bit test run. It should check that the entries are sensible, for example that each name contains a backslash and that none are empty or garbled.